Stripping the unit from a size value mangles CSS keywords. "inherit" loses its "in" and comes back as "herit", so callers that recover the unit from what is left get garbage. Only a unit right after the number should be removed, and keywords should come back unchanged.

Right now `ReplaceUnit` chains `Replace` calls for px, pt, in, cm, mm, pc, em, ex and %. That deletes every occurrence of those tokens anywhere in the string, not just a trailing suffix. "12em" works, and "auto" survives only because it contains none of the tokens. "inherit" contains "in", so it is cut to "herit". The callers then take that result away from the original text to recover the unit, so a keyword turns into a bogus number plus a bogus unit. The same helper exists in another file with the same chained replaces, so both copies need the same fix and corrected doc comments.

I'll check each unit in turn. I strip one only when the value ends with it, is longer than it, and has a digit right before it. Checking for the digit is what keeps keywords intact. It is stricter than a plain `EndsWith` test, which would still cut the "ex" off a word that happens to end in it. The first matching unit wins.

Some inputs deliberately come back unchanged: a bare "em", "12 px" with a space, and "1.em", where a dot sits before the unit. A test should pin down that "12em" gives "12", "1.5em" gives "1.5" and "50%" gives "50". It should also check that "inherit", "auto" and a bare unit come back unchanged.